The private array of characters that are illegal only in file names is named FILE_ONLY_ILL_CHARS, where "ILL" reads as a cryptic abbreviation next to its sibling ILLEGAL_CHARS. Please give it a name that matches the sibling's naming so readers don't have to guess. Behaviour should stay exactly the same.

The class holds two character arrays. ILLEGAL_CHARS is used everywhere, and FILE_ONLY_ILL_CHARS contains '#', '.' and space, which its comment says are illegal only in file names. Both arrays are walked the same way, once in the method that returns the first offending character it finds via str.Contains, and once in the method that swaps each such character for "_". The abbreviation "ILL" is the odd one out. It is easy to misread and makes a search for "ILLEGAL" miss the second array.

The fix is a plain rename to FILE_ONLY_ILLEGAL_CHARS, keeping the same contents, order and private static readonly modifiers. The field is private, so the only references should be the two foreach loops in this class, and I'll update both. I'll still do a quick project-wide search to rule out reflection or string-based lookups by name. No behaviour changes, so existing tests covering the rejection and replacement of '#', '.' and space should keep passing unchanged.